Every folder-backed asset index has to repeat its directory setting twice: once as a Type for change detection and once in a lambda that reads the value. Nothing ties the two together, so one index could watch one setting while reading another. Each index should name its setting exactly once.

Today the base class is given a Type called directorySetting and, separately, a Func<ObservableSettingsData, string> that reads the folder. The Type is compared against e.SettingType in the SettingChanged handler. The lambda is called at construction and again after each change to that setting. LocalAssetIndex passes typeof(LocalAssetsDirectory) alongside s => s.GetValue<LocalAssetsDirectory, string>(). OfflineAssetIndex does the same with OfflineAssetsDirectory. The two arguments are redundant, and nothing checks that they match.

I'll make the base class generic over the setting type, constrained to ISingleValueObject<string>. That constraint is probably what GetValue requires, which I still need to confirm. The event filter then compares against typeof(TDirectorySetting). A private ReadDirectory method reads through _settingsDataProvider.CurrentSettingsData, so the _readDirectory field goes away. I'm choosing a type parameter over keeping only the Type plus reflection, because the compiler then enforces the pairing. Both subclasses need to change to the new base form. Tests should check that the constructor reads the right folder, that changing that setting rebuilds the index, and that changes to other settings are ignored.